When a non-master client requests a combat action, the master never gets the action: the bytes it receives do not turn back into the requested IAction, so the action is lost and nothing resolves. Remote clients' actions should reach the master intact and resolve as they would locally.

On the non-master path, the resolver sends a message to the master through MessageBroker on the SystemQueues.NetworkMessages queue. The comment says what the master receives is this resolver serialized with ToByteArray. The static deserialization helper, though, runs BinaryFormatter.Deserialize and casts the result straight to IAction. A serialized ActionResolver is not an IAction, so the "as" cast probably gives null and the action vanishes. Also, currentAction is never set on this branch, so even a correct read would give back whatever the field held before, or null.

The fix is to store the incoming action in currentAction before sending. The helper then deserializes an ActionResolver and returns its CurrentAction. I'll keep the byte format the same rather than switching to serializing the IAction itself, since sending the resolver is the format I'm keeping. Two things still need a look: whether every caller of the helper passes resolver bytes, and whether a null or different payload should fail with a clearer message instead of a NullReferenceException. A round-trip test should serialize a resolver holding an action and check that the helper returns an equivalent action.